RodPolarity is a property of the device as a whole, but code outside the Device namespace has to reach into Calvetix.SYLEDOR.Device to use it. The same is true of Version. The wanted outcome is for both enums to be used as Calvetix.SYLEDOR.RodPolarity and Calvetix.SYLEDOR.Version. Every device message that carries a rod polarity or status version should use these shared types. Existing serialized data must keep reading and writing the same way. Nothing should depend on the old Device-qualified names any more.

Today this control message types its rodPolarity field as global::Calvetix.SYLEDOR.Device.RodPolarity. That name appears in the backing field, in the public RodPolarity property, and in GetHashCode, WriteTo, CalculateSize and MergeFrom, which all compare against the default Positive. It also appears in the parse branch for tag 400, which casts the value from ReadEnum. Several other messages in the same namespace use the same Device-scoped type: RodModePositive, RodModeNegative, Q1RodPolarityPositive and Q1RodPolarityNegative. The status message does the same with Device.Version for StatusVersion.

The need is that these enums are no longer meant to belong to the Device namespace. The enum definitions are moving to Calvetix.SYLEDOR, so every fully qualified reference to Calvetix.SYLEDOR.Device.RodPolarity and Calvetix.SYLEDOR.Device.Version stops compiling. Each one has to point at Calvetix.SYLEDOR instead.

The code suggests a cheaper option: keep a copy of RodPolarity in Device, or add an alias, and leave these messages alone. I'm not taking it. A second enum with the same members would be a distinct CLR type. Values would then need casts at every boundary between Device messages and anything using the shared enum, and the two copies could drift apart. An alias also keeps the Device-qualified name alive, which is what we're trying to retire. A straight retarget of the qualified names is mechanical and keeps one definition.

The wire format must not change, and it doesn't. The field number stays 50 and the tag bytes 144, 3 stay. The size still adds 2 for the tag plus ComputeEnumSize, and the parse branch stays case 400. The default comparison still uses the Positive member, so the rule of not writing, hashing or merging a Positive value holds only if Positive keeps the same numeric value in the relocated enum. That needs a check against the enum's new definition. For StatusVersion the same applies to Ver0. The parse path casts the raw int without a range check, so undefined numbers are still stored as they are. This only stays compatible if member numbers are preserved exactly. In the Q1 message the fields default to literal 0, which ties that default to whichever member is 0 in the moved enum.

Beyond these message classes, the enum definitions themselves have to move. Any application code that refers to Device.RodPolarity or Device.Version needs updating. That includes using directives, switch statements, UI bindings and serializers, and I still need to search for them. Code that imports both namespaces could also hit ambiguities between the property named RodPolarity and the type, so I'll look at call sites that use the unqualified name.

A test should round-trip this message with RodPolarity set to a non-Positive value and assert that the bytes begin the field with 144, 3 and parse back to the same member. Setting Positive should produce no bytes for field 50 and leave the hash unaffected. Merging a message with Positive should not overwrite an existing value. A payload carrying an undefined polarity number should parse and keep that number. I'd check StatusVersion the same way with Ver0 and tag 80. If earlier serialized samples exist, they should decode unchanged.